When a writer runs a critique, the result does not show up in the report history the way other reports do. A critique should be saved to the report history with its title and its own report kind, and opening it from the history should show the same HTML the critique returned.

Today a critique comes back from the critique API and is shown once, but it probably never gets filed as a stored report. That means the writer can't find it again in the report history. Other report kinds already have a history entry with a blob name, a report name and a viewed flag, and StoredReportViewModel loads them from there. So the natural fix is to have the server persist the critique HTML as a history blob when PostAsync runs. The entry should be tagged with a Critique value in SummaryReportKind and carry a readable name taken from the critique, here "A garden path.". I'd rather reuse the existing history path than build a separate critique store, because then the existing history list and viewer work unchanged.

On the client, ReportHistoryItemViewModel probably needs to map the new kind and name correctly. The viewer must load the blob on Word's main thread via TaskRunner. I also need to check that the kind enum and any switch over it handle Critique. The test should pin down four things: exactly one history item appears after a single critique, its Name and ReportKind are right, and loading it yields HTML identical to what the critique returned.